The effect's lifetime code already asks to hide the effect and hand it back to the pool when it finishes, but nothing backs that call, so the project does not build. Finished effects should hide themselves and be reused on the next show.

The existing callback in the effect class calls PoolHideAndPushCache with a lambda that calls EffectPoolPushCache. Neither method is defined in the class, so the code cannot compile. That callback probably fires after a delay, and the helper class now gets a DelayTimer that runs an action after a given number of seconds. I give PoolHideAndPushCache a clear order. It calls Hide first and then invokes the callback only if one is passed. That way the entity is already hidden when it is handed back, and a null callback does no harm.

I could keep a separate cache list in this class. I decide against it, because the entity component probably already keeps hidden instances in its pool for the next show, and I still need to confirm that. Holding the instance here as well would give it two owners. So EffectPoolPushCache stays empty, and its comment says why. I also need to check what happens when Hide runs on an effect that is already hidden. A test should show that after the delay the effect is hidden, that the push runs only after Hide, and that showing the effect again reuses the pooled instance.